The check-in sync code and a couple of component classes carry small style problems. A local variable uses an underscore prefix that is normally reserved for fields, and there are casts that add nothing. Clean these up so the code reads consistently and does not mislead, with no change in behaviour.

In SyncCheckedInAttendeeListInfosAsync, the IInvoiceApiService is resolved from DependencyLocator into a local named _invoiceApiService. That underscore prefix marks a field elsewhere in the convention, so a reader could think the method touches instance state when it does not. The fix is a plain rename to invoiceApiService, both at the declaration and where it is passed to SyncRelatedProductMapsAsync. It is purely lexical. The variable is scoped to the method, so nothing outside it is affected. I'd still check whether a real field named _invoiceApiService exists in the class, in case it was being shadowed.

The same tidy-up covers a (CheckInItemViewModel) cast on a null argument and a (double) cast on percent/100f, which probably converts to double implicitly anyway. I need to confirm that dropping the null cast still leaves the overload resolution unambiguous. The existing tests should pass unchanged, since behaviour stays the same.